Awake and Start in TimeBarPosScreen place the object at the screen's top-right corner through a tangle of unused temporaries and repeated read-modify-write steps on transform.localPosition. The code is hard to read and review, and it matches the same noise in other scripts. It should read as one plain assignment of x and y, with the object ending up exactly where it does today.

Both Awake and Start take the point (Screen.width, Screen.height) and convert it with Camera.main.ScreenToWorldPoint into worldPos. Each method then copies worldPos.x into a local variable and copies transform.localPosition. It sets x and writes the vector back, reads localPosition again, sets y and writes it back once more. Along the way it fills num, vector, num2 and vector2, none of which is ever read. The result is that x and y come from worldPos and z stays as it was. So the only real need is readability. Because Vector3 is a struct, the property still has to be copied, changed and assigned. I plan to read localPosition once, set both components and assign it once. The one write replaces two, and no code runs between them that would see the middle state, so nothing should change.

I am applying the same cleanup to the scale and colour setters in the other scripts so the style matches across the project. A test should place a camera and check two things after Awake and again after Start. The first is that localPosition.x and localPosition.y equal the converted corner. The second is that z still holds its earlier value. Whether writing a world point into localPosition is right for parented objects is a separate question that still needs a look.